The account restore dialog no longer compiles against the current project. Its load handler refers to a bare `Skin`, and the code that fills the code, name and database fields from the account manager's grid uses an enum member that the grid does not recognise. The dialog should build and behave as before: it should apply the skin and pre-fill the registered account details from the selected grid row.

The load handler calls SetSkin(Me, Skin). Other forms in the project, such as the account manager and the carry-forward form, call SetSkin(Me, ModSkin.Skin), so the skin value lives in the ModSkin module. A bare `Skin` is probably ambiguous now, or it resolves to the wrong thing. Qualifying it as ModSkin.Skin matches the sibling forms and removes the ambiguity without renaming anything shared. I could add an Imports alias instead, but that would be inconsistent with how the rest of the code refers to it.

The second problem is in the branch that runs when chkNewReg is unchecked and pForm.EasyGrid1 has rows. It reads FCode, FName and FDBName through EasyGrid1.Item with BufferNameEnum.Primary. The grid's enum apparently names that member PrimaryBuffer, so I change all three calls to use it. The other arguments stay the same: Nothing for the row, the field name, and True. I still need to check that nothing else in the project uses BufferNameEnum.Primary. To test, I'd open restore from the account manager with a row selected and the checkbox unchecked, confirm the three fields match that row, then check the checkbox and confirm they are cleared.